The range control's min/max labels format their numbers with a format-string helper named `Hy0`, which tells a reader nothing. Along with other unclear names in the project, this should read as what it is: the format for whole numbers. On-screen output must not change.

In its paint handler, the range control draws `SelectedMin` at the near edge and `SelectedMax` at the far edge of `ClientRectangle`, both vertically centred. Each value is formatted with `Lang.Data.Hy0()`, which returns "0". So the labels show whole numbers, but the name hides that, and anyone reading the paint code has to go look up the helper. I'm renaming the helper to `WholeNumberFormat` and updating both calls here. I'm not inlining the literal "0", because other callers may share the helper. The return value stays "0", so rounding and display don't change.

Other callers of `Hy0` probably exist elsewhere. I need to search the whole project so nothing still refers to the old name and breaks the build. The related renames in `PrintState` and `ApplyAction` only change names as well. A test should check that the min/max labels still render whole-number strings exactly as before.